The tone formatter in ToneSettings reads SignalKey through the opaque fields btl, btm and btn. Their meaning is recorded only in a doc comment. Readers of FormatTone have to keep that mapping in their heads. SignalKey's tone members should have descriptive names that say what they hold, and the formatter should read them by those names. Output must stay exactly the same.

FormatTone starts from NoneLabel and looks at key.btl. When btl is 1, it divides btm by 10.0M and formats the result with a resource format string. When btl is 2 or 3, it formats btn with one of two resource strings, one for normal DCS and one for inverted DCS. Any other value leaves the none label in place. The only place the meaning of btl, btm and btn is written down is the summary comment. SignalKey now exposes these as ToneType, ToneFrequency and ToneCode, so I switch the reads over and rewrite the comment to use the new names. I don't add a lookup table or wrapper, because that would change more than a rename needs.

The branching, the decimal division by 10.0M and the resource ids stay exactly as they are, so output should not change. For example, 670 should still show as 67.0, and 0 or out-of-range types should still fall back to the none label. Any other code that reads the old field names still needs a look, since SignalKey no longer carries them. A test should pin FormatTone's output for types 0 through 3 and for one out-of-range value.